When a GEDCOM import collects several level-2 sub-lines for the same tag group into one event string, that string sometimes gets two multi-entry separators in a row. The result is an empty entry inside the event data. Each part should be separated by exactly one separator.

In the level-2 handling of GedEin, each tag whose TagGroupI index is non-negative is read through GetSubLvlStdI into s. If s is non-empty it is appended to sEve(g). Right now OFB.sMuE is put in front of s whenever sEve(g) already has content. That ignores what s itself begins with. My guess is that GetSubLvlStdI can return text that already starts with OFB.sMuE. In that case the two separators stack up, and later splitting yields an empty element.

The smallest fix is at the point of joining. I keep adding the separator when sEve(g) is non-empty, but only if s does not already start with OFB.sMuE. Stripping the separator inside GetSubLvlStdI would be the other route, but other callers may rely on its current output, and I would still need to check that. With this approach a first fragment that starts with the separator keeps it, as it does now. A test should append two fragments, the second starting with sMuE, and assert that only one separator lies between them. It should also check that plain fragments are still joined with a single separator.